The test for merging Intrastat delivery terms puts its referencing rows in an order table. The records whose delivery term should be repointed are supply records. The test should prove the supply case: after two terms are aggregated into a third, every supply row points at the target, only one term remains, and the audit log records the target.

Right now the aggregation test adds three DRIntrTermDelivery records (EXW, FCA, DAP). It creates an SDOrder table with an IDDRINTRTERMDELIVERY column, inserts one row per term and turns on auditing for the register. It then runs AggregateRecords with ID set to the first two terms and TargetID set to the third. The assertions are that the output contains "result: True", that three SDOrder rows reference the target, that exactly one term row remains, and that SAFLog holds "DAP" as the Name for the target's RecID. The problem is the choice of table. The delivery term that matters here is carried on supply documents, so the test should check that SDSupply references get repointed. As written, the scenario we care about is not covered.

I will switch the created table, the insert and the count query to SDSupply, keeping the same two columns. I am not adding a second table alongside SDOrder. That would suggest order references are also expected to be merged, and I have not checked that. The new test should pin down three things: all three SDSupply rows end up on the target, the two source terms are deleted, and the audit entry still records the target. I still need to check whether the test database already defines SDSupply, because then the CREATE TABLE would clash.